The shell pages build their summary and detail panels through a shared set of layout helpers on the `쯒.쯨` class. Almost all of these helpers have the same unclear name, `쯒`, and are told apart only by their arguments. The one that creates a record list has a second unclear name, `쮉`. A reader of the period summary, driver detail, message rows or download file page cannot tell which calls write a heading, a plain text line, a coloured record or a date check. The helpers should carry names that say what each one does. Every page should render exactly as it does today.

This file builds the additional page for a selected time range. If the range is unset or empty, it writes a single notice line and stops. Otherwise it writes a header and a record list holding the begin, end and duration. Optional sections follow for activities, nations and odometer distance, each a heading plus its own record list. Every one of those steps is a call to `쯒.쯨.쯒` or `쯒.쯨.쮉`. The only thing that separates "write a heading" from "write a text line" from "write a labelled, coloured record" is the number and types of the arguments. Anyone maintaining these pages has to resolve the overloads in their head.

I want to give each overload its own descriptive name on `쯒.쯨`. The (target, text, colour, bool) form becomes `AddTextLine`, the (target, text) form `AddHeaderLine`, the (list, label, value, colour) form `AddRecord`, and `쮉` becomes `AddRecordList`. Elsewhere the (list, label, value) form becomes `AddLabelValue`, the date check becomes `IsSet`, and the bare panel constructor becomes `AddPanel`. I considered keeping the old `쯒` overloads as forwarding wrappers so callers could move over slowly. That would leave the ambiguity in place and let new code keep using it. A clean rename is better, because the compiler then reports every call site I miss.

The risky part is matching each call to the right overload, since several forms take four arguments and often pass a `null`. In this file, the notice call ends in `null, false`, which is the text-line form. The record calls pass two strings and then either `null` or the colour from `activity_info.Item3`, which is the record form. In the driver detail page, the citation lines pass `Theme.GridFontColor, false` or `null, true` and so are text lines, not records. The download file page passes `dqa` or `쯦` as the last argument to the record form. Because I choose each call's name by its existing argument shape, no call should switch to a different implementation.

The rename has to be applied in the `쯒.쯨` declarations themselves and in every caller. That covers this page, the period summary page, the driver detail page, the message row filler and the download file page, plus further callers I still need to find across the project. One unrelated name stays as it is: `DriverDetailPage.쯒(m.Class)` in the message rows is a different member, and this rename must not touch it. I should also search for string-based or reflective references to the old names, though I expect none.

Behaviour must not change. The early return on `current_date_time_begin == DateTime.MinValue || current_date_time_end <= current_date_time_begin` stays. The duration is still computed from the raw begin and end values, so it does not depend on the display zone. The `Count > 0` guards and the `valid_odometer_interval` guard also stay, and the `ToSmartString(true, 72, false)` arguments remain exactly as they are.

For tests, a clean build is the main check, since any missed or mismatched call fails to compile. Beyond that, a rendering test for this page should cover three cases: an empty range, a full range with activities, nations and a valid odometer interval, and a range where those optional sections are skipped. It should check the sequence of headings, text lines and records and the colours passed to records. Run before and after the rename, that sequence should come out identical.